The player-creation methods on the base point class and its override take a parameter named exactly like its type, OperationCompletedEventHandler. That reads badly and hides what the handler is for. The parameter should be named for its role, the handler called when the player stops, across BeginCreatePlayer, BeginCreatePlayerForPeerPoint and BeginCreateTtsPlayer. Behaviour must stay the same.

Today BeginCreatePlayer, BeginCreatePlayerForPeerPoint and BeginCreateTtsPlayer declare their last event-handler argument as "OperationCompletedEventHandler OperationCompletedEventHandler". The name shadows the type inside the method body. It also tells a caller nothing about when the handler fires. In the overriding class the parameter is only forwarded as the final argument of the call that wraps the completion lambda, after op.DoCallback(). I read that as the handler being tied to the player's completion or stop, not to the creation callback, which is what userCallback covers. I will name it stoppedHandler. The name is probably right, but it rests on that reading, so I should confirm in the player code that it really fires on stop.

This is a rename only. The types and the order of the parameters stay exactly as they are, so overrides and positional callers are unaffected. I need to rename it in the base virtual declarations and in both overrides, BeginCreatePlayer and BeginCreateTtsPlayer, including the forwarding argument in each body. Named-argument call sites are the real risk, because C# binds those by parameter name. I still need to search for any caller that passes OperationCompletedEventHandler: by name, and for other subclasses that override these methods. No test is needed for behaviour. A successful build of every subclass and caller is the check that matters.